Several page classes in the quiz app use throwaway local names such as `a`, `ai2` and `s`, and other pages use `b`, `q`, `ss`, `percent1`–`percent4` and similar. Anyone reading the purchase callback, the preview hint rotation or the frame layout code has to trace each variable back to see what it holds. Give these locals names that say what they mean, so the intent is clear at a glance. Behaviour, layout and displayed text must stay exactly as they are today.

In this page there are three places where a local name hides its meaning. In the BuyNow callback, `a` holds the awaited return of `Purchase.BuyPurchase()`, and only its `UserMesssage` is passed to `ShowInfoDialog`. In the preview hint code, `ai2` is `previewCount++ % 9`, the value the switch uses to pick a preview text. In `OptimizeFrame`, `s` is true when the entity and its `Image` are both non-null, and it drives the row height, the label's vertical options, and the image view's visibility and source. I am renaming these to `result`, `hint` and `hasImage`. I am not extracting methods or restructuring anything, because the goal is readability without any change in behaviour.

Each rename has to cover every use, or the page will not compile. `hasImage` in particular appears in five spots. The odd `hasImage ? 0.5 : 0.5` expression and its existing comment stay exactly as they are. So does the misspelled `UserMesssage` member, which is part of the purchase result's API and outside this rename. The post-increment on the static `previewCount` is kept, so the hint cycle across pages and levels does not change.

Other pages get the same kind of treatment: the rank page's percent locals, the preview stages' `b`, `q`, `Entities` and `tents`, and the language and name settings. In the preview page, `Entities` and `entities` differ only by case, so `allEntities` removes a real chance of confusion there. No test should need changing. A build plus a quick manual check should show the same purchase dialog, the same hint sequence, and the same frame layout with and without an image.